The central game-system MonoBehaviour has small readability problems and one misleading error. If `explodeMinefield` is not assigned in the inspector, startup throws an exception that names `explodeRPG`, which sends whoever is setting up a scene to the wrong field. Several locals still carry names like `fpsScript` and `fpsIngameGUIScript` even though they now hold the player controller and the HUD. A few expressions are written in roundabout ways. I want the error to name the field that is actually missing and the code to read plainly, with gameplay behaviour unchanged.

In the startup validation, each missing inspector reference throws an exception that names the field. The check for `explodeMinefield` reuses the text "explodeRPG not assigned", probably copied from the check just before it. Someone who forgets the minefield prefab gets pointed at the RPG explosion instead. This is the one user-visible fix: the message should say "explodeMinefield not assigned". The condition itself is correct, so only the string changes.

The rest is renaming and simplification with no behaviour change. In the end-sequence code, `fpsScript` holds the result of `GetPlayerController()`. It is used for `SetControllable`, `SetInvincible` and the `IsAlive()` check that chooses the lose texture, so I rename it `playerController` at every use. In the townhall damage path, `fpsIngameGUIScript` holds `FLHUD.GetInstance()`, and calling it `hud` reads better. `EmitShell` declares `emitter` as null and assigns it on the next line, so I fold that into one initialised declaration; the lookup by path stays the same. `playerGravity = 20 * -1` becomes `-20`, which is the same value. The music call passes `0.0f * 1 * Time.timeScale`, which is always zero whatever the time scale is, so I pass `0.0f` directly. Right before that, `Time.timeScale` is set to 0.1f, which could make the expression look as if it meant something, but multiplying by zero cancels that. I considered whether a non-zero fade was intended, but changing the fade would change behaviour, and that is not the goal here.

The same cleanup fits in the bootcamp script. `GetPistol` names the player controller `weapon`, which is misleading because it then returns a `Weapon`, so I rename it `controller`. In `Update`, `tutorialMessageText` is read from `tutorialDef[1]` but never used, as far as I can tell, so I drop it. I'll confirm nothing else in that method depends on it.

For testing, the useful check is that a scene missing `explodeMinefield` fails with a message naming that field. Everything else should behave exactly as before: gravity of -20, the lose music starting with zero fade, the lose texture still chosen by whether the player is alive, and the civilians-left count and entrance state still updating on the HUD. A quick play-through of the win, lose and townhall-breach paths, plus the bootcamp pistol step, should confirm the renames compile and wire up the same objects.